A page-footer TextBox tagged LASTPAGE[...] on a ReportBase9 report should show the bracketed text, such as "续", on every page but the last, and its bound value only on the last page. Today the switch to the bound value depends on page counting, which it should not.

In Footer_BeforePrint, the LASTPAGE handling makes the textbox show its value only when pageCurrent == pageTotal. That only works if pageTotal already holds the final page count when each footer prints. In a single pass of the report, it probably does not. So the footer cannot tell the last page by counting. BaseActiveReport_Fetch is already wired up but empty. Its FetchEventArgs.EOF flag tells me directly when the data has run out. Once EOF is true, the page footer still to print belongs to the last page. So I plan to store e.EOF in a new m_DataEnd field and test that field instead of the page counters. I prefer this to trying to work out the page total in advance, because that would likely need an extra pass.

The test needs a report that spans several pages. It uses the shared Bill data with a tall Detail section and a footer textbox bound to TOT_AMTN. I attach a footer BeforePrint handler from inside ReportStart. That way it probably runs after the base handler has set Visible and Text, so it records what each footer actually shows. The expected result is "续", "续", then "1234.56" on the last page.